The discount processors still use the old names for the discount-type enum members, and those names no longer match the definitions the rest of the code now uses. The item-level discount handling (amount-off and set-price deals) has to use the current names, so that the code builds and discounts are still mapped onto sale items correctly.

Right now Process picks out discounts whose Type is DiscountType.AmountOff or DiscountType.SetPrice and passes each one to HandleItemDiscount. There, an amount-off discount becomes ProductDiscountType.AmountOff on each item, and anything else becomes ProductDiscountType.FixedPrice. The enums are being renamed across the discount code. The AnyFor, XthFree and AnyXForY processors are moving to names such as AnyForPrice, XthFree, Percent and IsAnyXForYDiscount. In those names, the amount-off case is now called Dollar on both enums, and the item-level fixed price is PriceOverridden. SetPrice keeps its name. So I only rename the members and leave the filter and the ternary mapping as they are.

The comment "SetPrice maps to FixedPrice" will be out of date afterwards. It should probably be reworded to say PriceOverridden. I'm not adding any new behaviour, so the risk here is a wrong mapping, not a new edge case. A test should check that a Dollar discount sets Dollar on the matching items and a SetPrice discount sets PriceOverridden. It should also check that other discount types are still ignored by Process.